Small readability cleanup in BuildPipeline. The Setting helper stores the environment variable in a temporary before applying the fallback. The failure logging call wraps its conditional argument in an extra pair of parentheses. Both should read more directly, with no change in behaviour.

Setting reads Environment.GetEnvironmentVariable(key) into a local called value, then returns value ?? fallback. The local adds nothing, so I can return the null-coalescing expression directly. That still returns fallback only when the variable is unset, which here means null. An empty string still comes back as is, because ?? only tests for null, and I'm not changing that.

In the catch block, write gets the ternary wrapped in a redundant second pair of parentheses. I'll drop them. The argument is the same conditional: the cancellation message when ex is an OperationCanceledException, otherwise "失败 " plus ex.Message. The throw that follows stays as it is.

Neither edit changes what the code does, so no other code needs to change. Existing tests should pass unchanged. If Setting has coverage, a test should confirm that an unset key returns the fallback and a set key returns its own value.